When a floor plan is saved without an explicit floor order (the value is -1), it should go after every existing floor plan on the same site. Today it often gets an order that collides with or sits below an existing floor. That produces duplicate or misordered floors for the cameras on that plan.

When FloorOrder is -1, the code picks a default order for the floor plan. If SameSiteFloorplanList is empty, the default is 0. Otherwise it projects each entry's Order, applies Distinct, takes First and adds one. First only returns whichever distinct value comes first in the list. Unless the list happens to start with its highest order, that is not the highest order. So a new floor can get a number that is already used or that lands in the middle of the sequence. The same floorOrder then goes into SiteFloorOrder on every camera in the plan.

The fix is to take Max of the orders and add one. Distinct adds nothing once we take the maximum. Sorting and then taking First would also work, but it is wordier. The empty case is already handled, so Max never runs on an empty sequence, and the redundant inner check can stay as it is. A test should use a same-site list in an unsorted order, such as 2, 0, 5, and expect 6. It should also confirm that an empty list gives 0 and that an explicit FloorOrder is used unchanged.